The report-building code in this namespace has redundant casts in its lookups. Where loop variables are already declared as int, the calls to GetSecurityData and GetAccountData still wrap them in (int). The noise makes the ledger and account report code harder to read and review. The lookups should read cleanly, with no change to which security or account is fetched and no change to report output.

In the security ledger building code, securityId comes from a foreach declared as int over securityIds, and acctIndex likewise comes from a foreach declared as int over accounts. Each call still writes club.GetSecurityData((int) securityId) or club.GetAccountData((int) acctIndex). Casting an int to int does nothing, so these casts are pure noise. The explicit conversion from the collection's element type already happens in the foreach declaration itself. Dropping the cast leaves the argument value and the overload that is picked unchanged. The report still loads transactions one security at a time, still fills the Security column from cse_name, and still gathers cca_id values into accountIds.

I am deliberately not touching the foreach element types or the ArrayList usage. Switching to typed collections would shift where the conversion happens and could change behaviour if a list ever holds a non-int. That is out of scope for a readability cleanup. Similar redundant casts elsewhere in the project are probably worth cleaning up in the same sweep. Since behaviour is identical, no new test is needed beyond the existing report tests. A security ledger report and an account report should give the same rows as before.